On the score screen, the armored camel's experience bar often ends up short of the distance the camel actually ran. The animated transfer loses some progress every frame, so players get less experience than they earned. The transfer should still animate over about two seconds, but the camel must end with exactly the ridden distance added to its experience.

Right now `progresso` is an int seeded from `distanciaCorridaPeloCameloBlindado`. Each frame, `experienciaCamelo` is incremented by `deltaProgresso*Time.deltaTime`, and `progresso` is recomputed and cast back to int. The cast truncates, so whenever the per-frame step is fractional, the counter drops by an extra fraction of a unit that never reaches the experience. `deltaProgresso` is also computed with integer division. The result is that the loop finishes early and the camel is under-credited, and how much it loses depends on frame rate.

I will make `progresso` a float and clamp it at zero with `Mathf.Max`. Instead of accumulating increments into `experienciaCamelo`, I will derive it each frame from a saved starting value plus the ridden distance minus what remains. The total then lands exactly on start plus distance no matter how the frames split the time, and float drift cannot build up.

Level-up checks against `GetExperienciaNecessaria` run on the derived value. Whatever happens after a level-up, and the branch where `nvCamelo` is already at `NivelMaximo()`, still need a look, since a reset of `experienciaCamelo` inside the loop would now be overwritten by the derived value. A test should confirm that the final experience equals the initial value plus the distance for uneven deltaTime values and for odd distances.